The chart window has a trend-lines checkbox, but ticking it does nothing. No trend line ever shows up for value series or for change-value series. Users want to see at a glance whether a reputation category is rising or falling over the selected period. For each plotted series, a straight best-fit line should be drawn across the whole chosen date range, titled after its series. A series with too few distinct readings should simply get no line rather than cause an error. The combined "all" points category also needs its own distinct colour, like the other categories.

Right now the two trend-line routines only go as far as creating an empty LineSeries and an empty List<RepItem>, and then they return. Nothing is computed and nothing is added to ChartObj. The methods that add the value and change-value series also never call CalculateTrendLine after their try/catch. So even with ShowTrendLine set from the checkbox, no trend appears. Both stubs need the same logic and differ only in which number they plot, so I'll put the work in one helper. It takes a Func<RepItem, int> selector: ChangeValue for one caller and Value for the other.

The helper fits an ordinary least-squares line. x is the number of days from m_dateFrom to each TimeScraped, and y is the selected field. Slope is the sum of (x−meanX)(y−meanY) over the sum of (x−meanX)². I evaluate the fit only at m_dateFrom and m_dateTo, because two points are enough for a straight line and this spans the whole requested range. The fitted values are rounded into RepItem.Value, since it is an int. The trend series always binds "Value" against "TimeScraped", even when the source series plotted ChangeValue. Its title is the series title plus " trend".

The main edge case is the denominator. If every point shares one TimeScraped, or there are no points, the sum of squares is zero. So I return early when there are fewer than two distinct times, and that series gets no line. Rounding to int loses fractions, which is acceptable on this chart. The line is extrapolated to both ends of the range even where the readings don't reach. I also add a colour for RepCategory.pts_All. That category probably needs an entry in m_seriesColors like the others, and black keeps it distinct. The caller in the main window now sets ShowTrendLine and shows any exception from ShowChart in a message box.

A test should check a few things. Two readings on different days should give a line through exactly those values when they fall on m_dateFrom and m_dateTo. A rising set should give a rising line and a falling set a falling one. Readings that all share one timestamp should add no extra series. The trend title and its endpoints at m_dateFrom and m_dateTo should also be checked.